In the level-complete screen code of _levelManager, the local that holds the stored best time for the level is called `lvlCheck`, which says nothing about what it holds. Anyone reading the code that builds the "Best time" label and its shadow text has to trace it back to StaticScript.getLevelTime(). It should be renamed to say plainly that it is the best time, with no change to what players see.

The block reads StaticScript.getLevelTime() into a float named `lvlCheck`. It derives `setne` from the fractional part times 100 and compares against `recordTime` with `<=` to pick red or white for the label. It then formats the whole-seconds part and the two-digit `setne` into levelBestTimeLabel's text and into the string passed to updateShadow. The name suggests a flag or a check, not a stored best time, so anyone reading the `<=` comparison has to work out what is being compared. I'm renaming it to `bestTime`, which matches the label text it feeds.

This is a rename of a local only, so every use within this block changes together: the `setne` computation, the comparison, both colored label strings and the shadow string. The arithmetic, the `<=` condition, the label position and font size stay exactly as they are. Nothing outside the method can reference a local, so no other file needs touching, though I should check that no other local in the same method is already called `bestTime`. A test, or a quick manual check, only needs to confirm that the label and shadow text are unchanged for times both at and above `recordTime`.